When a form handler passed to the test helper that waits for forms to open fails, the failure happens on a timer tick and does not surface cleanly as a test failure. The form may also be left open. Handler failures should fail the test that triggered them, and the form should still close. Tests also need a simple way to read a combo box's entries as text.

Today WhenOpen starts a 50 ms timer whose Tick handler scans Application.OpenForms and calls handle on each new visible form of the named type. Any exception from handle, such as a failed Assert, is thrown inside the timer tick while the action is pumping messages. That probably escapes through the message loop rather than reaching the test. If the form is modal it also stays open, so the action can hang. I could let the exception propagate, but then the dialog stays up. Instead I will catch inside the tick, keep only the first exception so the root cause wins, and close the form so the action can return. After the timer is disposed, I rethrow it.

Rethrowing the stored exception loses its original stack. I accept that for test diagnostics. I also want an Items helper that turns a ComboBox's items into strings. The language combo tests will need it to check the localised entries. A test should pin down that a failing assertion inside a dialog handler makes the test fail without hanging.